HUD markers misbehave around asynchronous loading. If a marker is hidden while its UI is still loading, it appears anyway once loading finishes. Clearing all HUDs only empties the bookkeeping and leaves the marker objects behind. Retargeting a marker to a new entity leaves its recorded entity out of date. Markers should respect requested visibility, clear fully, and track their entity.

Right now SetHUDActive does nothing at all unless the HUD is already loaded (`!hud.needLoad`), so a hide request made during loading is lost. The deferred coroutine then waits a frame and, if the marker was not removed in between, calls SetActive(true). I want SetHUDActive to always record the desired state in `hud.isActive` and apply it immediately only when loaded. The coroutine should then use `data.isActive` instead of true. I still need to check that `isActive` exists on the HUD data type and defaults to true when a HUD is created; otherwise every marker would start hidden.

ClearHUD only calls m_HUDDictionary.Clear(), which skips whatever cleanup RemoveHUD does for each entry. I'll call RemoveHUD on every key, iterating over a snapshot via Keys.ToList() because RemoveHUD probably mutates the dictionary. That needs System.Linq, which the file may not import yet. I'll keep the final Clear() as a safety net. In the retarget path, after SetTargetTile I'll also set `hud.entityId` from tile.GetGUID() so lookups stay consistent. Tests should cover: hide during load stays hidden; ClearHUD leaves no marker objects; entityId reflects the new tile.